The game cannot start under Mono on Linux or macOS. Every tile picture, both greyed sets, the bomb-effect frames and the arrow graphic are looked up with Windows-style backslash paths, so nothing under the Images folder is found. First-start generation of the greyed tile sets fails the same way. Once the images do load, the bomb animation still looks wrong: its black background becomes solid white instead of see-through. I want the game to load and generate its images from the Images folder on every platform, with the explosion frames drawn over the board as intended.

Right now the image-loading method builds every path as @".\Images\" plus a number and suffix: the plain tile, its _L1 and _L2 variants, B1 through B6 for the bomb, and dots.gif. The method that creates the greyed sets uses the same prefix in its File.Exists check, its Image.FromFile and its bmp.Save. On Windows the backslash is a separator. Under Mono on a Unix file system it is an ordinary character in the file name, so ".\Images\1.bmp" names a file that does not exist. Loading throws, and the existence check always reports false. Forward slashes work on both systems, so I will switch every one of these literals to "./Images/". Path.Combine would also work, but there are many concatenations in the same style, and a plain separator change keeps each line recognisable.

The bomb frames have a second problem. They are cast straight from Image.FromFile to Bitmap and then given MakeTransparent(Color.Black). The source BMPs are probably 24-bit, and under Mono calling MakeTransparent on such a bitmap turns black into opaque white rather than transparent. Wrapping the loaded image in new Bitmap(...) gives a 32-bit ARGB copy, and on that copy MakeTransparent behaves as it does on Windows. I will leave a short comment explaining this, because the extra copy otherwise looks pointless. The cursor loader does the same cast-then-MakeTransparent on cursor.bmp with the same backslash path, so it needs the same two fixes. Other places in the project that still build backslash paths need a look, but I am not changing them here.

For the greyed sets, the behaviour must stay as it is apart from the path. If an _L1 or _L2 file already exists, it is skipped and kept. Otherwise the base tile is darkened by 200 per channel for _L1 and by 150 for _L2 through ScreenDraw.Color, then saved. Because existing files are skipped, a run on a machine where they were generated with a different amount keeps the old pictures. That is intended, and the test should confirm it.

The test should copy the Images folder into a temporary directory without any _L files, then plant a magenta 1_L1.bmp. It then switches the working directory there and constructs a ScreenObject. It should assert that all 39 tiles and both greyed variants load, and that every _L2 file was written. All six bomb frames and the dot must be non-null. A sampled pixel of _L1 and _L2 must equal the base pixel minus 200 and minus 150, clamped at zero. Finally, the planted magenta _L1 must be the one loaded, not replaced.